When error logging is on, only the first entry in TTErrors.xml has proper child elements. Every later entry is stored as one escaped text blob, so tools cannot read its fields. Each record should have the same structure. Messages containing characters like < or & must come through unchanged.

In ErrorHandler, FuncWriteErrLog builds each appended record by joining the ErrNumber, ErrDescription, StackTrace, UserName, AppName and Date tags into a string and assigning it to node.InnerText. InnerText escapes the angle brackets, so ErrorMsg2 and later end up with one text value and no child elements. The existing test even checked for that: it looked for the literal "<ErrDescription>second</ErrDescription>" in the element's Value. I'll switch to InnerXml so the fragment is parsed into real child elements. Because the free-text values then sit inside markup, I'll run ErrDesc, Trace, p_strUserName and p_strAppName through SecurityElement.Escape. Otherwise a description with < or & would break the parse or inject elements. ErrNum and Now stay unescaped, as they probably only produce digits and date text.

The test should write three records, the second with "second <a> & b". Reading ErrorMsg2's ErrDescription element should return that string exactly. Checking ErrorMsg3's ErrNumber is "17" confirms that a third append works too.